Calling WriteParameter with no value (a null value, meaning "just send the plain Set command") does not work. When the device's notification comes back, the confirmation check compares the reply against a value that is not there and breaks. A valueless write should send the plain Set command and report success once the device answers.

WriteParameter stores the incoming value as is, so a null value stays null. Later, when a notification comes back, the confirmation check calls value.TrimStart('-') and uses the result in t1.TrimStart('-').Contains(...). With null, that call throws instead of returning a result. The existing comment even says the comparison needs a non-empty value when the Set branch is taken. Callers asking only for the plain Set command therefore never get a clean true.

I'd rather normalise at the entry point than guard the comparison. Setting this.value to value ?? string.Empty keeps every later use of value non-null. Contains("") is always true, so any notification confirms a plain Set, which is the wanted meaning. The branch in writeString that picks the plain Set command probably tests for null today, so I still need to check that it treats an empty string the same way. A test should write with a null value, answer with any notification, and expect true with no exception.